The frequency display formatting code in the Forms namespace uses an unclear local name, `csa`, for the value after it is divided down to GHz, MHz or kHz. Rename it to something self-explanatory so the formatting logic is easier to read and maintain, without changing what is displayed.

The formatting routine checks `Math.Abs(this.Value)` against 1E9M, 1E6M and 1E3M in turn. In each branch it divides the value by the matching power of ten into a local called `csa`, formats that with `formatString`, and sets `unitString` to "G", "M" or "k". Values below 1000 go to the final else branch. It is unclear what `csa` stands for. A reader has to work out from the division that it holds the value scaled to the chosen unit prefix. I'm renaming it to `scaledValue` in all three branches.

This is a rename only. The thresholds, the divisors, the format string and the unit letters all stay the same, so the output strings cannot change. Each `csa` is declared inside its own branch block, so nothing outside needs touching. Existing tests on the displayed text, such as "500 Hz" and values just above each threshold, should pass without any edits.